In legacy task definitions, the "notes" and "fonts" attributes are crossed over. Enabling "notes" turns on the font report for detail notes, and enabling "fonts" turns on the detail notes report. Each attribute should enable the report it is named for, so configured tasks produce the expected output.

When the task options are built from taskNode, ReportDetailNotes currently reads the "fonts" attribute and ReportDetailNotesFonts reads "notes". The neighbouring options map names directly: "symbs" to ReportUsedSymbols, "symbolpaths" to ReportSymbolPaths, "fontsWithoutDefault" to ReportDetailNotesFontsWithoutDefault. So these two are a simple mix-up. The fix is to swap the two attribute names so each property consumes its matching attribute. Both keep the default of false when the attribute is missing. I'm not adding any translation or compatibility mapping, because the intended meaning is clear from the property names.

ConsumeBoolAttribute is called once per name either way, so the set of attributes consumed stays the same. Any leftover-attribute checking probably behaves as before. Existing task files that relied on the crossed behaviour will now get different reports. Whether that matters still needs a look at any stored configurations. A test should parse a task node with only "notes" set and check that ReportDetailNotes is true and ReportDetailNotesFonts is false. It should also cover the reverse case with only "fonts" set.